The generated device description files have two problems. In the EDS file, the CreateDate and ModDate values are written day-first, not in the month-day-year order that readers of the file expect. In the CSP+ file, the creation and modification times depend on the machine's culture and may not fit the declared STRING(8). Also, every commIf station count lists the same 64 RX/RY bits and 32 RWr/RWw words, no matter how many stations it stands for. The files should carry the correct date order, a fixed 24-hour time, and register counts that grow with the station count. The tests should check all of this.

The EDS generator writes CreateDate and ModDate with ToString("dd-MM-yyyy"), so dates come out day-first. I want month-day-year there. The times use the culture-dependent "T" format, which can add AM/PM or change separators, so I'll switch to an explicit HH:mm:ss. The CSP+ generator has the same "T" problem for CreateTime and ModTime, declared as STRING(8). A 24-hour HH:mm:ss is always eight characters, so it fits. The dates there still use "d" and stay culture-dependent. I'll update the comment to say that honestly, not pretend it's fixed.

The bigger issue is in the commIf loop. Each station section i has its input loops bounded at a flat 64 and 32. So a multi-station section lists the same registers as a one-station section. I'll scale the bounds to 64 * i and 32 * i. The output loops further down need the same treatment for RY and RWw. Index j is rendered in unpadded hex, so larger sections just get higher names like RXFF. That is consistent with what the existing comment says readers see.

For tests, the EDS test should assert the CreateDate line built from DateTime.Now with "MM-dd-yyyy". That could flake right at midnight, but it's acceptable. The CSP+ test already checks there are four commIf elements. I'll count stations while iterating and expect 64 and 32 times that count for RX/RWr in commIfInput and RY/RWw in commIfOutput. This relies on the elements coming out in order 1 to 4, which is probably how the generator loop emits them, but it's worth confirming.